Picking the element nearest to a connector point gives wrong answers when the model has linked files. Elements in a rotated link are often missed because the search box placed in the link is wrong. When hits come from more than one document, the nearest one does not reliably win, and equipment in a link can be measured in the wrong coordinates. Separately, every search quietly adds junction IDs to the shared list of valid panels, so later searches run on a growing list. All of this should work correctly so routing connects to the right panels.

Three separate faults lead to the same symptom: the wrong element, or no element, is returned for a point. I want to fix all three together, because each one hides the others when I test.

The first fault is in the caller. It assigns `validPanelElementIds` to `validElementIds` and then merges each document's junction IDs into it. That assignment copies a reference, not the data, so the merge writes junction IDs into the panel dictionary itself, and probably into its lists too. Each later search then starts from a panel map that already holds junctions. Copying only the dictionary would not be enough, because the lists inside would still be shared. I need to copy each list as well, by building a new dictionary with a new `List<ElementId>` for each key.

The second fault is in `PerformBoundingBoxCheck`. `result` and `bWasNodeDetected` are shared across the loop over documents, but `distance` is declared inside it and goes back to -1 for every document. Once a hit from an earlier document exists, the next document starts with no baseline distance. In the generic-equipment branch, the code then fills in the missing baseline by measuring the bounding box of the existing `result` against the current document's `adjustedPoint`. That result may belong to another document, so its box and the point are in different frames. I will move `distance` out of the loop so it lives as long as `result`. For generic hits, I will record the baseline when the first hit is taken, measured in that hit's own document. The branch that made up for the reset is then no longer needed. I also need to correct the comment at the top of the method body, which says the nearest element wins "in each document", because the intent is to pick the nearest across all of them.

Can I compare distances measured in different documents? Each distance is taken between an element and the point moved into that element's document by the inverse of the link transform. Link transforms are rigid, so lengths do not change, and comparing distances from different frames is valid. I will still check that no link instance in the project uses scaling, since that would break this reasoning.

The third fault is how the search box is moved into a link. The code currently transforms only the outline's minimum and maximum corners and treats them as the new minimum and maximum. For a rotated link, those two points no longer mark the box's extent, and the "minimum" can even be larger than the "maximum" on some axes. The resulting filter then misses elements or matches nothing. Instead, I will start a zero-size outline at the transformed minimum corner and add all eight transformed corners to it. That gives an axis-aligned box that contains the whole rotated one. It is somewhat larger than the exact shape, but the nearest-distance ranking afterwards removes any extra candidates. With no rotation, it reduces to the same box as before.

Tests should pin down several behaviours. After a search, the panel dictionary and its lists should be unchanged. A link rotated by 90 degrees should still find a panel located inside the search box. If a host element and a nearer linked element both match, the linked one should win, and swapping the document order should not change the winner. Generic equipment in a link should be ranked using its own document's point. Other files probably change along with this, so I will check that callers do not rely on the old per-document ranking.